A hazard that takes several hits in the same frame, such as overlapping explosions or multiple projectiles, can die more than once. Each time, its death event fires again, so listeners double-count kills, spawn duplicate effects, or award score twice. Death should happen exactly once per hazard.

Right now the damage method subtracts the amount, fires OnDamage, and calls Die whenever currentHealth drops below 1. Die invokes OnDeath and then calls Destroy(gameObject). Destroy is deferred to the end of the frame, so the component stays alive and keeps taking hits until then. Every later hit in that frame still finds currentHealth below 1 and calls Die again. That re-fires OnDeath and queues another Destroy. I'll add an isDestroyed field to the class, set it first thing in Die, and check it in the death condition. Setting it before OnDeath is invoked also covers a listener that re-enters the damage path while handling the event.

I'm deliberately leaving OnDamage firing on post-death hits, because the guard only covers the death branch. Whether that behaviour is wanted probably deserves a look. A test should apply two lethal hits in one frame and assert that OnDeath fires exactly once. It should also confirm the existing threshold still holds: from 3 health, 2.5 damage kills the hazard.